The VMware backup tree nodes (the vCenter, host and history-root nodes) describe the same base-node features with different names from the rest of the backup tree. The main view, right-hand list panel, cached list rows, the "start loading" step, child loading, busy state and context-menu setup each have two vocabularies. One name actively misleads: a call that starts background loading reads as "go back to the parent node". The nodes should use the shared base-node names consistently, with no change in behaviour, so the tree code reads the same everywhere and stays easier to maintain.

Today the vCenter node is bound in BindVCenter. It stores the SqlInstance, takes RightPanel from MainView.vmwareBackupControl, sets text and image index 11, and adds a dummy child. On selection, OnAfterSelect shows VirtualListNodes if they exist. Otherwise it shows one placeholder row and calls BackToParentNode. LoadChildNodes builds one VMwareHostNode per restore point, sorts them with CompareNodes, and sets VirtualListNodes to an empty list. ConfigureContextMenu shows restore and refresh and disables both while IsBusy.

The problem is naming, not behaviour. The base tree node and the other node types, such as BackupVersionNode with SetVersionControlPage and its list view, describe the same things as the version-control page, the list view, cached elements, fetching nodes and loading state. The VMware nodes still speak in MainView, RightPanel and VirtualListNodes. BackToParentNode is the worst case. In all three selection handlers it is what runs after the placeholder is shown, so it starts the load. The name says the opposite. Anyone reading these classes next to the others has to translate between the two sets of names.

I will rename in place rather than add compatibility aliases on the base class. Aliases would keep both vocabularies alive, which is the thing I want to end. Because these are overrides, the override signatures must match the base class exactly: HandleSelect, FetchNodes and UpdateRefreshMenu. So the vCenter, host and history-root nodes have to move in the same step, along with the base class and its callers in the tree view. The dummy-node helper I call is spelled CreateDumyNode. The reason for that spelling is unclear, but I have to call it by its existing name. I will also rewrite the comments that mention the old names, such as the ordering notes and the "before FetchNodes runs" remark, so they don't point at members that no longer exist.

The behaviour must stay exactly as it is. Ordering still matters. The history root calls SetVersionControlPage before BindVCenter, and the vCenter node calls SetVersionControlPage before assigning Host. That is because BindVCenter and the Host setter read versionControl straight away and would fail if it were still null. Whether the list is null or empty still carries meaning. Null means "not loaded yet, show the placeholder and start loading". The empty list set after fetching means "loaded, no rows". The history root instead checks m_loader.IsLoaded(). The menu method still returns false when there is no version-control page. On the vCenter node, restore is still disabled while loading, unlike the host node, where restore stays enabled. The case-sensitive ordinal sort is untouched.

Beyond these classes, every other caller of the old base members needs a look: the tree view's select and expand handlers, refresh handling, and any other BackupTreeNode subclasses. A leftover reference would break the build, so compiling is the first check. Tests should pin down three things for the VMware nodes. Selecting an unloaded node shows exactly one placeholder element and starts loading. After FetchNodes, selecting the node shows an empty element list. UpdateRefreshMenu returns false with no page, and on the vCenter node otherwise sets restore and refresh enabled to the opposite of IsLoading. A test on host ordering, where "B" sorts before "a", would also guard the sort.